Several local variables in the WPF view models and services have misspelled names, such as a list of previous down dimensions in the pivot view model. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the pivot rows-and-columns view model, the method that rebuilds DownDimensions first copies the current list into a local called origDimmesions. It then clears DownDimensions and looks up each down dimension's previous entry in that copy, so it can keep the user's CaptionType and SortOrder. The name is simply misspelled. The fix is to rename it to origDimensions in its declaration and in the FirstOrDefault lookup. Nothing else refers to it because it is a local.

The same kind of cleanup applies to other files: targerReportDimension in the drill-through view model, and scnearioMembers/scnearioMem in the planning service. All of these are locals or loop variables, so renaming them cannot change behaviour or any public surface. I only need the build to succeed and the existing tests to pass. No new test is needed, beyond perhaps confirming that caption and sort settings still carry over when down dimensions are rebuilt.